Several shared names in the game screens are misspelled. The flag that tracks the incoming screen wipe is spelled "continueSreenWipe", the bonus screen's exit flag is "doneExiteScreenWipe", and there are similar typos such as "playerWithHishestScore" and "offsetPlayerPosistion". The power bar's lighting colours are also built with a confusing double cast on each alpha value. These make the wipe and lighting code hard to read and easy to get wrong when new screens use the flags. The names should be spelled correctly everywhere, and the colour construction should read plainly. Gameplay, wipes and lighting must behave exactly as before.

The wipe state is shared through public static fields. `TransitionScreen.continueSreenWipe` gates input and animation on several screens. In this screen it blocks the single-player confirmation loop and the main charging block, so charging cannot start under the sliding bars. It is set to true when the screen hands off to the bonus or transition screen. The draw code clears it once bar1, bar2 and bar3 have moved off and been reset to (-1280, 0), (1280, 240) and (-1280, 480). The bonus screen's `doneExiteScreenWipe` is reset here before switching to `GameState.Bonus`. Nothing is wrong with the logic. The names are misspelled, and anyone adding a screen has to remember the typo.

Because these are public statics read and written across files, every reference has to change at once, or the build breaks. I need to rename the declaration in TransitionScreen and each use in this screen, the bonus screen and the question screen's input gate. The private names `playerWithHishestScore` and `offsetPlayerPosistion` stay inside their own classes, so those renames are local. I use a project-wide rename rather than editing by hand, and then search the whole solution for the old spellings. Comments that mention them, such as the bonus screen's note about the exit wipe, get updated too, so a later text search finds only one spelling. I also need to check whether any of these names are used as strings anywhere, such as in saved state or debug output. A rename would silently miss those.

The second issue is the lighting colours. Each of the twelve colours is built with `new Color(255, 255, 255, (int)(byte)xAlpha)`, once in the field initialisers and again every frame before drawing. The alphas are static ints; the red ones visibly start at 100. Casting to byte and back to int truncates anything outside 0–255 by wrapping it around, modulo 256. Passing the int directly is clearer. As I understand the Color int overload, it clamps to the valid range instead.

That is the one place where "same behaviour" depends on the data. For alphas within 0 to 255 the result is identical. If the fade code ever pushes an alpha below 0 or above 255, the old code would wrap to a very different opacity, and the new code would pin it at the limit. I need to look at where the green, yellow and red alphas are changed in Update and confirm they stay in range. If they can go past a limit, the light would probably flicker under the old code, so clamping would likely be closer to what was intended. Either way, I should know before calling this a pure cleanup.

I am not changing the wipe flow itself. The outgoing wipe still runs while the flag is true and clears it when bar3 finishes. The reset values, the 20-pixel step and the conditions in the Update gates stay exactly as they are. I am keeping the flags as public statics instead of wrapping them in properties or an enum. That would be a wider design change and would touch every screen's control flow. What I want here is correct names, not a new state model.

To check it, the solution must build with no remaining references to the old names. After that, I should play through one round: the bars should slide off before charging responds, the bonus and transition screens should wait for their entry wipe before taking the A button, and the power bar lights should fade as before. If there is any automated coverage of these screens, it should confirm that the wipe flag resets to false after the bars finish. It should also confirm that each alpha value in range gives the same colour as it did with the cast.